When one of the batched update methods on StagePosition throws partway through (for example, `Add(null)` throwing ArgumentNullException), the position stays stuck in its "hold component events" mode. From then on, an ordinary single-component change such as setting Y raises no event. It is only reported the next time some other batched method happens to run. Subscribers end up silently out of date after an exception they may already have handled. A failed batch operation should leave event reporting working normally, and any components it did change should still be reported.

Every batched method on StagePosition follows the same pattern. It sets `cacheComponentEvents` to true, writes the components, sets the flag back to false, and calls `OnChanged()` to send one combined Changed event. This holds for the structure-based assignment, the copy from another StagePosition, `Add`, `InclusiveAdd`, `InclusiveAddAssign`, `Subtract`, `InclusiveSubtract` and `InclusiveSubtractAssign`. The reset and the flush are plain statements after the work. So if any `SetValue`, `SetValueAndUnit` or add/subtract helper throws, neither runs. The code already says this in a comment: with caching left on, later single-component changes are held until the next batched method flushes them.

That is the bug I want to remove. `Add(null)` is the easiest trigger. It throws ArgumentNullException while caching is on, and a following `position.Y.SetValue(7)` then goes unreported. The underlying cause is that a state flag is being restored by normal control flow rather than guaranteed cleanup.

The fix is to wrap each batch body in try/finally. The finally clears `cacheComponentEvents` and calls `OnChanged()`. I considered a catch that only resets the flag and rethrows without flushing. However, a batch can fail after some components have already been written, for instance a throw on `rX` after x, y and z were set. Those writes are real state changes, and dropping their events would just swap one silent staleness for another. Flushing in finally reports whatever actually changed. It also removes the need for the warning comment, so I fold its meaning into the comment above the component writes.

A small disposable scope object could also enforce this. But there are eight call sites, the pattern is short, and inline try/finally keeps each method readable without a new type. The copy-from-StagePosition method with its null branch just gets its whole if/else moved inside the try. I also normalise the mixed space/tab indentation in its else branch while I am there.

There are some edge cases. If `OnChanged()` itself throws inside the finally, it would replace the original exception. That is acceptable, since the flag is already cleared before the call. When the batch throws before writing anything, as `Add(null)` probably does, the flush should have nothing cached. I expect `OnChanged()` to raise no event in that case, but that is worth a quick check in its body. The flag is a plain bool, not a counter. If any helper such as `ExclusiveAdd` turns caching on and off itself, the outer finally still leaves it false, and that still needs a look. Exception types and messages are unchanged, because the finally never swallows anything.

The existing event-recording test is the place to pin this down. After the current sequence of `Add`, `Assign` and `InclusiveAdd`, I will assert that `position.Add(null)` throws ArgumentNullException. I will then call `position.Y.SetValue(7)` and expect the recorded events to gain exactly one more entry containing only "Y". That shows the failed add produced no spurious event, and that a later single-component change is reported at once rather than held back.